The animation actions in this file, AnimateWin and FloatyText, use locals with meaningless names like num, num2, child and child2. That makes it hard to tell a completion flag from a frame number, or the blob clip from the label clip. This matters because the frame-clamping logic is easy to misread and the code around it is already commented as if it were being maintained. The locals should get descriptive names with no change in behaviour. The same cleanup is happening in other classes.

In AnimateWin's tick, `num` holds whether PercentDone has reached 1.0. That flag is returned when there is no clip, drives `_clip.Visible`, and is the return value. `num2` is the frame index, computed as PercentDone × TotalFrames + 1 and clamped to TotalFrames before GotoAndStop. In FloatyText, `child` is the "blob" sub-clip, whose frame is floored, offset by one and clamped the same way. `child2` is the nested "label" → "label" clip that gets localized on every tick. None of these names says what the value is, and the existing comments already talk in terms of "frames" and the "run that completes", so the code and its explanations don't line up.

I'm renaming `num` to `done`, both frame locals to `frame`, and the clips to `blob` and `label`, matching the strings passed to GetChild. I'm deliberately not touching the arithmetic. It would be tempting to merge the two frame calculations: AnimateWin truncates through an int cast, while FloatyText uses Math.Floor before adding 1. Changing either one could shift which frame is shown at a boundary, so this stays a rename only. The `frame` names can't collide because each sits in a different method. The null checks, the early `return false` paths, and the clamp against TotalFrames all stay exactly as they are.

The same renaming is being done in ChipStack, Cards.Swap and the overlay manager, using the same style (counts, chipIndex, oldClip/newClip, and so on). Any remaining unnamed locals in files I haven't opened still need a look. Since behaviour should be identical, the tests should pin down what already happens. At 50% of a 40-frame clip, AnimateWin lands on frame 21. At 100% it clamps to 40, hides the clip and returns true. FloatyText clamps the blob frame, localizes the label while the action is running, and returns false.